The integration types, including IntegrationAction and the action classes, now live under the BarTender.Services.Integrations namespace instead of Seagull.Integrations. The builder's action view models still point at the old namespace, so they no longer compile. They need to reference the relocated types.

This view model imports Seagull.Integrations and Seagull.Integrations.Actions. It exposes an Action property typed with the fully qualified Seagull.Integrations.IntegrationAction. Since those types have moved to BarTender.Services.Integrations, the usings and the qualified name both break. The fix is mechanical: swap the two usings and retarget the qualified type name. The same edit is needed across the other action and control view models, the messages, the utilities and the base action view model's _integrationAction field, and probably in further files as well.

I keep the type fully qualified rather than relying on the using. The original author qualified it on purpose, likely because IntegrationAction or Action would otherwise be ambiguous in this scope. I prefix it with global:: so the BarTender root resolves from the top level and not against anything nested under the current Seagull namespace. Behaviour should not change. The check is simply that the solution builds and that existing action view model tests still pass.